Each UI test class keeps its own private helper for answering modal windows (message boxes, file dialogs, confirmation forms) during a test. The copies have drifted apart. In the import tests, a window that no answer covers is silently clicked "OK", and a step that fails or opens another window is handled differently from the query tests. The result is that a test can pass while an unexpected dialog was simply dismissed. I want the import tests to answer dialogs the same way the other test classes do: one shared behaviour, and a failing test whenever a dialog is left unanswered or a step breaks.

The import tests define a private `Modal` class with its own `AllControls` and `PickFile` helpers. On every tick of a 100 ms Windows Forms timer, `Modal` walks all open forms and acts on each one that is modal and visible. It records the title and label texts, then takes the next step from its queue and runs it directly inside the tick handler. When the queue is empty the step becomes "OK". So any dialog the test did not expect gets clicked away, and the test never hears about it. The query tests already carry a stricter copy, `Steps`, and the shared `Dialogs` class in the common test code is being rewritten to match `Steps`. The reports tests also have their own `WithModal` and `ChooseFile`. I want the import tests on the shared class rather than keeping a third variant.

The new `Dialogs` differs in ways that matter here. It acts only on the innermost modal window, the last one in `Application.OpenForms` that is modal and visible. It marks that window busy and runs the step through `BeginInvoke`, so a step that opens another modal window does not re-enter itself on the window underneath. When no step is left, it records "Left open", disposes the window, and throws on `Dispose`. A step that throws is recorded the same way. Its texts also include `TextBox` contents. The import assertions all use `Assert.Contains`, so the extra text should not hurt.

That change in the default means every call site has to say exactly what it expects. The `Open` helper used to pass only the file pick and rely on the implicit "OK". It now has to list "OK" after the file step, because opening some files shows a message box, such as the missing key field warning. When no message appears, the unused "OK" just stays in the queue. From what I can tell, only faults fail `Dispose`, not leftover items. Call sites that expect nothing after their last step, like the plain save to a .txt file or `TypeCustomerID` used alone, keep a single step. A surprise dialog there will now fail the test, which is what I want.

I need a file-picking step that all the classes can share. I'll put it on `Dialogs` itself as a shared function that types the path into the file dialog's drop-down combo box and clicks Open or Save. The reports tests' version also checks that the combo box's type is exactly `ComboBox`, and the import version does not. I should settle which check the shared one keeps so that it works for both sets of callers.

`Open` disposes its `Dialogs` before returning it, and callers then dispose it again in a `Using` block. Disposing the timer twice should be harmless. But a fault now throws from the first `Dispose`, inside `Open`, which is the right place to surface it. Any field the old class read through the file's `Flags` constant is no longer needed for this, though `Flags` may still be used elsewhere in the file, so I leave it alone.

The tests themselves pin down the behaviour. They include the licence-limit message on choosing Staff, the missing key field message, refused non-tab-delimited files, the map form's actions, the stop-import "Yes", the .csv save refusal followed by a clean .txt save, and the delete confirmation paths. Each one should still pass, and none should leave a dialog open when its `Using` block ends.